In the employee voice "join/leave agent group" drop-down, each agent entry gets its icon from the device control's media-type helper. Other parts of the shell show media server types with the realtime configuration images. This menu should use that same image source, so the icon for a device type looks the same everywhere in the client.

Right now, when DeviceControl.ShouldShowAgentJoinLeave is true, the menu-building loop adds a ToolStripButton to mEmployeeVoiceJoinLeaveAgentGroupToolStripButton. The button's label is the agent's first name, last name and reporting value. Its image comes from DeviceControl.GetMediaTypeIcon(lDeviceType), and its click handler wraps a DeviceJoinLeaveGroupCommand. I want the image to come from jaltaRen.Realtime.DeviceConfigurationHelper.GetMediaServerTypeImage instead. That helper takes an int, so I cast lDeviceType. The label, the command arguments and the visibility check stay exactly as they are.

I have to confirm that every value of lDeviceType maps to a real image in the helper. If some don't, the button may show no image, so I need to check what the helper returns for a type it doesn't know. The related refactor moves LoginSettings onto Configuration.App, with EntryPoint forwarding to it, and that change is separate from this icon change. A test should check that building the drop-down for an agent gives an item whose Image matches GetMediaServerTypeImage for that device type, with the label text and click behaviour unchanged.